The test harness that drives the duty plan page cannot press the image buttons in the plan list's rows, such as EditShedule or btnCopySchedule. Tests cannot edit or copy an existing plan the way the page's script does. The field collector also treats image inputs as ordinary fields and posts their values with every request. We need tests to press a chosen row's image button and to find that button by the plan's number. That lets the duty plan tests cover editing and copying.

The field collector walks every input tag. It skips ones with no name or with type submit or button, and keeps checked checkboxes and radios. Image inputs slip through, so each row's EditShedule or btnCopySchedule would go out as a plain name=value pair on every post. A browser never sends that, and it could make the page act as if a button was pressed. I'll skip type "image" alongside submit and button. Pressing one then becomes explicit: a browser sends the clicked image button as name.x and name.y coordinates. So I'll copy the current Fields, add those two keys set to "1", post to PagePath, load the answer and return the Html, like the existing post helpers do.

The control names carry a generated container prefix per row, so tests need a lookup. The new DutyPlanTests already splits rows with the pattern `<tr title=...</tr>` and reads each row's plan number from a `value="n"` attribute. I'll pick the row whose markup contains `value="slno"`, then take the name attribute that ends in `$` plus the ID. First throws if no row matches, which is a clear failure in a test. A test should press EditShedule on a row and check that that plan's details load. It should also check that the image buttons are not posted with ordinary presses.